The score upload in Common still checks the online layer's outcome against the old result enum. Now that leaderboards go through Steam and report outcomes under a different result type, this no longer matches. Score registration should build and behave as before.

Common's upload coroutine first calls CheckAvailability with Mode.RegisterScore and waits while state is Working. If the result is OK, it loops on RegisterScore. Each failure waits 2.5 s the first time and 0.5 s after that, sets the ScoreRankingFailedRegisterScore dialog text, and retries with no limit. Both checks compare against NetManager.Result.OK. The Steam-backed NetSys class now defines the outcome enum (OK, NotInitialized, NotLoggedOn, Failed, Timeout). NetManager.instance.result probably passes that value through, so both comparisons should use NetSys.Result.OK. I would rather not keep a mirror enum in NetManager and map between the two, because that duplicates every value. The flow keeps the same meaning: any non-OK result, including Timeout or NotLoggedOn, skips the upload silently at the availability step and triggers a retry at the register step.

The state checks still use NetManager.State.Working. NetSys has its own State enum, so I need to confirm that NetManager.State still exists. A test should pin down three things: a failed availability check uploads nothing and shows no dialog, a failed registration shows the failure text after the wait and retries, and an OK result ends the loop.